The header comment of this run-the-app program says a typed line presses a button on the last dialog printed. That misleads: typing only answers alerts, by the button's text. It never presses the app's own screens and dialogs, which are driven through their bound commands. The comment should say this, so nobody expects typing to drive D0501 or the tutorial.

The header comment today says a typed line is a button pressed on the dialog printed last, with the "[Alert] ... [button]" form as the example, or else a file path opened with the app. Calling it "the dialog" suggests any dialog on screen can be answered from the console. As I understand the loop, typing only reaches alerts, matched by the button's text. The app's own screens, such as D0501, the tutorial and the hub, are pressed through their bound commands. I still need to check the loop code to confirm this reading.

I am changing only the comment, not the loop, because the harness in tests/DriveWizard.Tests/AppHarness.cs already presses those screens through their commands. Adding typed presses for them here would duplicate that path. The comment should name the alert case, say the button is matched by its text, keep the file-path fallback, and point to AppHarness.cs for the other screens. No test applies to a comment change.